When TTViewEditor.exe runs on its own, a printout request only puts "Printout requested: …" in the status bar. There is no way to choose a report or get its image, and the socket thumbnail is never saved. Users of the standalone program should be able to pick from the editor's printable reports and get the screenshot written beside the job file as JOB-REPORTID.png. Cancelling should leave nothing behind. Closing the window should write JOB-thumbnail.png beside the job, because without a host these images are otherwise lost.

Today the program's start builds a window with the editor and a status strip that holds only a message label and a progress bar. PrintMyData just sets the label text. Nothing asks the editor which reports it can print, and nothing saves the thumbnail. The only place the thumbnail is exercised is ThumbnailViewOptionsAndDiagnostics, which calls BecomeInactive and reads the editor's Thumbnail property in memory. That proves the bitmap exists but not that any user ever receives it.

I want the standalone host to behave as a tab host does. A Print drop-down button goes on the status strip and rebuilds its items each time it opens from GetPrintableReportDetails, ordered by SelectionDisplayOrder. A null result should give an empty menu, not a crash. Clicking an item calls PreparePrintableReport. If that returns false, meaning the user cancelled, nothing is written. Otherwise the ImageData print value is saved as a PNG named from the job file's base name plus the report id. I prefer this to keeping PrintMyData as the trigger because the drop-down gives the user the list directly, and the preparation step already owns the cancel decision. The thumbnail moves to window close, which matches the host's lifecycle better than a BecomeInactive call nobody makes standalone.

In the viewing test, I first dismiss the preparation dialog with "Cancel", click the first item, and check that job-SocketView.png does not exist. Then I confirm with Text(80002), check that the menu lists exactly the report's DisplayName, click again, and check that the written image has the same size as ImageData. Since the thumbnail check moves to a close-the-window test alongside the open-job tests, this test drops the thumbnail part and becomes ViewOptionsAndDiagnostics.

The translation-coverage test asserts that every GetTranslation id has non-blank text. Translation 10028 deliberately has no text, so the message falls back to one that lists what is missing. The "Cannot Build Socket" prompt is probably that case, and the open-job tests now assert it names things like "Socket style". I exclude 10028 from that assertion with a comment saying why, rather than giving it text that would hide the fallback. The server-folder handling in the start and the related GetDBInfo test also change alongside this. That still needs a look, but it doesn't affect this file.